The item combine list's recipe sorting fails when a recipe entry has no item data; the comparison dereferences null. Sorting should tolerate such entries by placing them after all valid recipes, so the list still renders in a sensible, stable order.

SortData compares two NItemCombineData entries by pulling out a.m_ItemData and b.m_ItemData. It then goes straight into the ordering chosen by NItemInven.sm_Instance.TryCombineAbility, for example the Grade branch that puts higher grades first, with item type as the tie-breaker. The doc comment assumes m_ItemData is never null. When it is null, the first field access on it throws, and the whole sort aborts. I could filter nulls out of the array before sorting, but the caller probably expects the array to keep all its entries. A guard in the comparer is the smallest fix.

The guard runs before any field access. If both data are null the comparer returns 0, which keeps it consistent and symmetric. Otherwise the null side returns 1 or -1, so null entries go last. I also update the summary comment to say this. A test should sort a mix of null and non-null entries under each sort mode. It should check that the non-null entries keep their existing order and the null entries end up at the tail.